RecuperarRegistro in the rutero detail class only closes its PostgreSQL data reader when a row is found. If the query returns nothing or an exception is thrown, the reader stays open. That can leave the shared connection busy for later commands. The reader should always be closed.

Right now RecuperarRegistro declares the PgSqlDataReader inside the try block. It calls psReader.Close() only inside the if (psReader.Read()) branch. When no row comes back, the reader is never closed, and the same happens if a GetString or other Get call throws partway through. The catch block shows the error through CajaDialogo and returns false, but it never touches the reader. An open reader on psConnection probably blocks the next command run on that connection.

The fix is to move the declaration above the try and initialise it to null. I assign it from ExecuteReader and close it in a finally block with a null-conditional call, because ExecuteReader itself may throw before anything is assigned. A using block would also work, but the try/catch/finally shape keeps the existing error dialog and return logic intact. Several sibling classes use the same RecuperarRegistro pattern, so they need the same treatment. A test should pin down that after a lookup with a nonexistent pRuteroID, the connection can run another command.